The control reference code needs the proxy information of the control it points at, to learn whether that control's proxy has a Value member. It currently gets this through a helper on the visual model that is probably no longer available here. References must still come out the same.

Right now, once GetRootControl returns a non-null catcherModel, the code calls catcherModel.GetProxyInformation(_targetEnvoy.Host). HasValuePropertyInControlProxy then decides whether the value property info gets filled. That helper is probably gone from what this code can reach, so I need to build the same information by hand. I'll call ControlReferenceProxyTypeInformation.GetProxyInformationForProxyKind with four arguments: the model's ControlProxyKind, its describer from GetPropertyTypeDescriber(null) (the no-behavior, default case), null for the third argument, and the envoy's host. The new moderator-based GetControlReferenceProxyInformation extension is the wrong tool here. It needs an IPropertyTypeModerator and a binding behavior, and this code has only a visual model and no binding.

The runtime node construction in the companion file makes the same replacement, so both places agree. The null check on catcherModel stays as it is. I still need to check that HasValuePropertyInControlProxy copes if the static call returns null for an unknown proxy kind. A test should cover two cases: a reference to a control whose proxy declares Value gets its value property info filled, and one whose proxy does not leaves it empty.